The rainbow bee (flower) piece does nothing yet. Its pre- and post-move hooks just throw, so any level that contains one breaks. The flower should join chains of any larva colour. While a move resolves it should stay closed, and afterwards it should open again in the next enabled colour.

At present RainbowBee's PreMove and PostMove both throw NotImplementedException, and the class has no colour rule of its own. It therefore takes whatever Piece does by default, which probably matches only its own colour. My plan has three parts. I override CompatibleWithColor to always return true, so a chain can pass through the flower. PreMove sets the SkeletonAnimation to "close". PostMove advances PieceColor and sets the animation to "open". The colour step is computed as an offset from PieceColor.Red, wrapped modulo Director.Session.Level.numEnabledColors. That keeps the cycle inside the colours the level actually uses, rather than walking the whole enum.

The modulo assumes the enabled colours start at Red and run contiguously from there, and that numEnabledColors is never zero. Both assumptions need a quick look. The caller of PreMove and PostMove also needs checking, to confirm it brackets every resolved move. A test should pin down three things. A chain of mixed colours through the flower must be accepted. The colour must advance by one after each move. The colour must wrap back to Red after the last enabled colour.